Error reporting across the application goes through a class whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it does. Every catch block and validation failure calls it by that unreadable name. That makes call sites hard to read and review, and it makes it hard to find where errors are reported. The class should be reachable as ErrorLog within the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Every caller should use that name, and reporting behaviour, error codes, messages and severities must stay exactly as they are.

In this file there are five places where the code reports an error. All of them are fully qualified calls on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, using one of three methods. One is KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, used for the Brateza error when the GdxLibraryCalls construction sets bratezaError, for "Error saving Uels", and for "Error 24000a". The others are bds, used for "Error 24002", and bdu, used for "Error 24001" and guarded by CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM == 0. The calls themselves are fine. The problem is only that the type name tells a reader nothing. A catch block that ends in that name looks like any other unexplained call.

I want the type renamed to ErrorLog and every call site updated to match. I am not adding a wrapper or a forwarding alias. A thin ErrorLog class that delegates to the old one would leave two names for one thing, and later code could use either. A using-alias in each file would have to be repeated everywhere and would still hide the real type name. A straight rename keeps one type and one name, and the compiler then finds every caller I miss.

The method names stay as they are. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdu are just as opaque, but renaming them too would grow the edit across every caller and mix two concerns. The arguments also stay identical: exception or null, message text, the control passed to bds and bdu, the severity, and the trailing boolean flag. The Brateza path passes true, "Error 24000a" passes nothing, and bdu passes false. I keep those exactly, so the signatures the compiler resolves, and so the overloads chosen, do not change.

Behaviour around the calls stays put as well. The Brateza branch still reports and then returns before creating the directory. The save handler still catches after OnCloseClick. The removal path still swallows its exception after reporting. The bdu call keeps its zero-count guard.

This touches much more than this file. Elsewhere the same type is called from VALDAREN, from PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, from Charting, from GmsManager, and from inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL itself. The callers include clipboard-size validation, paint handlers and command dispatch. One Charting caller passes "this" alongside the message, which is probably another overload, and it just needs the new type name. The declaration of the class must be renamed in the same change, or nothing builds. Its file name probably should follow, but that still needs a look. I also need to search for any reflection, string-based lookups, or serialized type names that mention the old identifier, because the compiler will not catch those.

There is no behaviour change to test, so a successful build across all projects is the main check. The existing error codes, such as "Error 24001", "Error 10601", "Error 13301a" and "Error SP1081", should still appear with the same severities. If there is a test around error logging, it should confirm that ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with critical severity and the flag set still shows the message. It should also confirm that Normal severity with false still logs without that message showing.